Mapping a message payload onto a struct through `Helper<T>` goes wrong in two cases. `BufferToObject` ignores the high byte of the 16-bit payload length, so payloads of 256 bytes or more get truncated. Payloads shorter than the struct make both `BufferToObject` and `ByteArrayToObject` read past the data they were given. Both methods should map only the payload's own bytes, padding any missing tail of the struct with zeros.

Today `BufferToObject` builds the length as `(buffer[3] >> 8) + buffer[2]`. Shifting a byte right by 8 always gives 0, and the comment even says so, so a 260-byte payload is treated as 4 bytes. It then allocates `o_payload` with exactly that many bytes and pins it for `PtrToStructure`. That call reads the full size of T whether or not the array is that long, so a short payload pulls in whatever lies past the array. `ByteArrayToObject` has the same problem: its contract says the bytes from `offset` must cover T, but nothing checks that.

I will shift `buffer[3]` left instead. The scratch array will be sized to the larger of the payload length and `Marshal.SizeOf(typeof(T))`, so the tail stays zero. In `ByteArrayToObject`, when fewer than sizeof(T) bytes remain, I will resize to `offset + sizeof(T)`. `Array.Resize` replaces only the local reference, so the caller's buffer is left alone. The doc comments need updating to match.

The test should run `NX_MSG_STRUCT_UBX_NAV_PVT` through both methods at offset 8, with payloads of 260 and 10 bytes. It should fill them with distinct nonzero bytes so that zero padding can be told apart from copied data. It should then compare `ObjectToByteArray` against the payload, truncated or zero-padded to 100 bytes.